In the trend chart, the X and Y axis text styles stop being picked up when the UI runs in a non-Chinese language, so the axes fall back to default text. The chart should recognise these styles in any display language.

The style handler loops over the incoming StringStyle list and assigns uintConfig.XScaleStyle or YScaleStyle only when style.Desc equals the literal "X轴文本" or "Y轴文本". The comment does not say whether GetStringStyle puts the translated text into Desc. If it does, then under another language Desc holds the localized label, neither comparison matches, and the axis styles are silently skipped. The full list still goes to the base handler, so nothing else notices.

I'll keep the literal comparison for the untranslated case and also accept LanguageHelper.Ins.GetValueFromText of the same key. This follows the existing lookup convention and avoids adding a separate identifier field to StringStyle, which would mean touching every producer. One edge case: if a translation for the X key were ever to equal the Y key text, the X branch would win. I should check that GetValueFromText returns the key itself when no translation exists. A test should switch the language and confirm that both axis styles are assigned.